When a prop cell is rebound, the second row's line, odds and percent labels keep the text from whatever the cell last showed. Only the team and player prop cases overwrite them, so other bindings can show stale numbers. Separately, a team or player prop without parity data, or without an over or under parity, crashes the binding instead of just showing a blank percent. The second row should start empty on every bind, and missing parity should leave the percent label blank.

The bind method resets player_name, prop_name, line, odds and percent at the top, and the comment admits that line2, odds2 and percent2 are skipped. They are only written in the team_prop and player_prop branches. A recycled cell that last showed a prop and is now bound as some other type therefore keeps the old under line, odds and percentage. The fix is to clear those three labels alongside the others in the same reset block, and to shorten the comment so it no longer describes the gap.

The crash comes from the percentage expressions. `prop?.parity?.over * 100` is a double? that is null when prop, parity or over is null, and the explicit `(long)` cast on a null nullable throws InvalidOperationException. The same pattern appears four times, for over and under in both prop branches. I could add null checks around each assignment, but casting to `(long?)` does what I want with less code. Converting a double? to long? keeps truncation toward zero for real values, so 0.537 still shows as "53". A null value stays null, and appending "" turns it into an empty string, so the label is blank. That matches how odds already behaves, since `prop?.over.ToString()` yields a blank label when over is missing. I'll update the parity comment to say the label ends up blank.

Tests should bind a cell as a prop with full data, rebind it as another type, and check that line2, odds2 and percent2 are empty. A prop with null parity, and one with parity but null over or under, should bind without throwing and leave the matching percent label empty. A parity of 0.537 should still render "53", which pins truncation over rounding.